The save routine in the upgrade screen uses names that say the opposite of what they mean. The flag that decides whether to show the booster popup is called allSame, yet it turns true only when the sorted boosts hold at least two different tiers. The list it is built from is called boostDragsList, though it holds booster tiers. Anyone reading the popup condition will misread when popup 10 appears. Rename these so the names match their meaning, and leave the behaviour exactly as it is.

Right now the loop over placedItems adds each booster's itemTier to boostDragsList once for every unit of boostCount.value. The list becomes savedData.boosts and is sorted. A flag named allSame starts false and is set true when any entry differs from the one before it. When hasShownBoosterPopup is false and that flag is true, the popup flag is set and ErrorPopup.p.openPopup(10) runs. The comment above the flag already says it becomes true only for mixed tiers. So the code is right, and only the name is misleading. Read literally, "!hasShownBoosterPopup && allSame" suggests the popup appears when every tier is the same, which is wrong.

I'll rename the flag to mixedTiers and the list to boostTiers. I don't want to invert the flag and keep a true "allSame", because that means flipping the initial value, the assignment and the condition, and an empty boosts array would then need separate care. With a plain rename the empty case stays as it is: the Length check skips the loop, the flag stays false, and no popup opens. A single booster, or several of one tier, also leave it false. Both names are local to this method, so nothing else has to change with them.

Other files get the same kind of cleanup in the same pass. temp becomes firedBooster, targetSize and popup in HeroManager. Useless string.Empty and "" concatenations are dropped, and the swapped width/height names in ShopScrollStartSize are fixed. A test should pin down that tiers [0,0] do not open popup 10, that [0,1] open it once, and that a later save with mixed tiers does not reopen it.